When saving an uploaded stream under its content hash, any failure before the file is renamed leaves a stray upload temp file in the storage root. That happens on cancellation, a read or write error, or a hashing failure. These orphans pile up and show up when the directory is listed. A failed or cancelled save should leave nothing behind and still pass the original exception on to the caller.

Right now SaveStreamAsHashAsync creates `_upload_{guid}.tmp` in the root with FileMode.CreateNew. It copies the input into that file in chunks, passing the cancellation token, and then calls ComputeSha256HexOfFileAsync on it. Only after that does it move on to the final hash-named path. If ReadAsync, WriteAsync or the hash step throws, including an OperationCanceledException, the method exits and the temp file stays in the root. I'll wrap both the copy and the hashing in a try, with a catch that deletes the temp file and rethrows. I'm using catch-and-rethrow rather than finally because on success the temp file still has to live until the later rename/existed logic. The delete sits in its own swallowed try so a cleanup failure never hides the real exception. The file handle is disposed by the inner await using before the catch runs, so the delete shouldn't be blocked by our own open stream. hashHex has to be declared before the try.

For the test, I'll call SaveStreamAsHashAsync with an already-cancelled token and expect an OperationCanceledException or a subclass. Then I'll confirm the root's file listing still holds only the two hash-named files, with no `.tmp` left over.